Some local variable names in the routing code say the wrong thing. The pause between calls is stored in a variable called `increment`, and each route result is looped over as `row2`. Anyone reading the loop has to stop and work out that one is a delay in milliseconds and the other is a per-route totals record. These should be renamed to describe what they hold, with no change in behaviour.

The method keeps a `counter`, a `total` and an index `i`. Next to these, `increment` sounds like a loop step, but its only use is as the argument to `System.Threading.Thread.Sleep` between requests. That happens only while `counter < origins.Count`. I'll call it `waitMs` so the unit is in the name. Likewise, `row2` in the loop over `response` sits next to the outer `row` variable, a `DistanceMatrixRow`, and looks like a second one of those. In fact it is a `RouteTotals` element, so `routeTotals` fits. Its `totalDistance` is still multiplied by 1000 and converted to int, and its `totalTime` still goes through `ConvertToTime`.

This is a pure rename. I won't turn the blocking sleep into an awaited delay here, even though the comment points out that it blocks the thread inside an async method. That would change behaviour and belongs in its own change. Both names are local, so nothing else needs updating. Existing tests should still pass unchanged. The thing to confirm is that the rows produced, meaning ids, meters and durations in request order, stay identical.